The OpenGL binding handles window, device-context and rendering-context handles as 32-bit unsigned integers. In a 64-bit process these handles are pointer-sized, so they can be truncated. The handles should be carried at full pointer width, and the test should show that the created context can actually be made current.

Today `OpenGLInit` takes an `nint` window handle and casts it to `UInt32` before passing it to `GetDC`. Every other import then works on `UInt32` handles: `GetDC`, `ChoosePixelFormat`, `_SetPixelFormat`, `wglCreateContext`, `wglMakeCurrent`, `wglDeleteContext` and `SwapBuffers`. `HandleInfo` stores `_hdc` and `_hgrlc` as `UInt32` as well. On x64 that cast throws away the upper bits, and the `UInt32` return values only hold the low half of the handle. Casting more carefully would not fix this. The handle types themselves need to be `nint` all the way through, matching the `nint` that `OpenGLInit` already receives.

I leave the BOOL-style returns (`wglMakeCurrent`, `wglDeleteContext`, `SwapBuffers`, `SetPixelFormat`) as `UInt32`, because those are status values and not handles. Any other callers that store these handles will probably need a look.

The test currently compares the stored handles with `0u`. That comparison has to become `(nint)0`, because the field types change. The stronger check is that `wglMakeCurrent(info._hdc, info._hgrlc)` returns nonzero. That proves the stored DC and context are still usable after the round trip through `HandleInfo`, not merely that they are nonzero.